When the reader hits an entry that is cut short, for example one with no payload sitting last in its datafile, reading it throws. The datafile is then left open with FileShare.None, so every later read of that datafile fails until the app restarts. The readers should close the datafile even when a read fails, and tests should cover this.

The readers (createTGA, findMaterial, readMaterial, readModel, readSkeleton) open the datafile as a FileStream with FileShare.None and wrap it in a BinaryReader. They seek to the entry and read, using calls like ReadInt32 and ReadInt64. They close the reader and stream only on the straight path. If the entry has no body and is the last one in the file, ReadInt32 reads past the end and throws. The Close calls are skipped, and the handle stays open. Any later open of the same file with FileShare.None then fails.

I'm wrapping each read section in try/finally so the close always runs. Catching the exception there would hide the error, and the test expects the error to still come through. The expand routines have the same weakness, where the output stream of a failed block stays open. So I'm hoisting that stream into a variable declared before the try and closing it in the catch. The test creates one empty entry as the last in its datafile and calls each reader by name through TestSupport.Call. It asserts that some exception is thrown, then opens the datafile with FileShare.None to prove it is free. A shared static helper lets the pop loader tests run the same check against their own reader class.